When a user stops a batch extraction of ETC electronic invoices partway through, the invoices already processed never reach the Excel report, so that work is lost. Stopping should still write the rows done so far to the report, and the summary should count those invoices.

In the background worker's cancel branch, the code sets e.Cancel and returns. If rows are pending (fExportToExcelOk is false and ExcelRowCnt > 1), it first sets getInvoiceInfo.fExportToExcel and ExcelName. Those flags only take effect when a later progress report carries them, and none comes after cancellation. So the export never happens and the processed rows are dropped. The simplest fix is to call ReportProgress once more with getInvoiceInfo right there, before returning, so the existing progress handler does the export. I prefer that over duplicating the export on the cancel path; reusing the handler keeps one export route.

The test stops a run of 8 PDFs midway. Whatever count is left in the folder, 8 minus that is what was processed. The test should pin down three things: a single message reading 已成功汇总 followed by that count and 张ETC电子发票, exactly one report*.xls under Report, and that file's first sheet LastRowNum equal to the count. That last check holds if there is one header row, which ExcelRowCnt > 1 probably implies.